Across the UI and game scripts, the handlers that receive server responses (silver instance layer, map instance navigation, Babel base info, destiny battle info, sign push and close, mail list, goods name change, chat message assembly and others) call their incoming message parameter "jalvonor". MapInstanceData also exposes a cached silver layer response under a field with the same unclear word in its name. Nobody can tell what the word means, so the handlers are hard to read and search. Every such parameter and that field should have a plain name that says it is the received message, and behaviour must not change.

In this file, each server-response handler takes its response object as a parameter called jalvonor. UpdateSilverInstanceLayer reads its layer and silver values, writes them to textGoldMapLayer and textGoldNum, and stores silver in MapInstanceData.totalSilver. SetMapinstanceNavigationInfo and UpdateMapInstanceNavigation check hideBossId.Count, build rows from progress, and size the scroll content at 31 per entry. UpdateBabelBaseInfo, UpdateDestinyBattleInfo, UpdateSignPush, UpdateSignClose, OnMailEnter and GoodsNameChange use the same name. The map-instance switch code also reads MapInstanceData.silverInstanceLayerJalvonor to fill the gold layer text. The logic is fine. The problem is the name: it is unclear what it means, it tells a reader nothing, and it is hard to search for.

I'm renaming to msg everywhere. It is short, it already suits callbacks that receive protocol messages, and it works the same in every handler regardless of the response type. Using a type-specific name per handler, like navigationResponse, would be more precise. But these handlers each receive exactly one response object, so one consistent name makes them easier to scan. For the same reason the cached field becomes silverInstanceLayerMsg.

Renaming the parameters is local to each method, but some places need care. The XML doc comments on UpdateSignPush and UpdateSignClose have param name entries that must be updated too, or the docs will point at a parameter that no longer exists. OnMailEnter never reads its parameter in the visible body, so renaming it there only matters for consistency. In SetMapinstanceNavigationInfo the optional Action call parameter stays as it is. I'll also watch for any local variable or field already called msg in these classes, because a clash would shadow it or fail to compile. I don't expect one, but each handler should still get a quick check.

The field rename goes beyond this file. MapInstanceData has to declare silverInstanceLayerMsg, and whatever assigns the cached response, probably the network handler for the silver instance layer, has to be updated in the same step. Other scripts use the same parameter name: Chat_Big.AssemblyMessage, the map-instance tip panel handlers (UpdateMapInstanceFinish, UpdateBabelBaseInfo, UpdateMapInstanceInfoChange, UpdateMapInstanceDamageRecord), and the destiny battle task list panel with its ShowList. Those should be renamed at the same time so the codebase ends up consistent. A project-wide search for the old word, matching case-insensitively to catch the capitalised field suffix, tells me when I'm done.

There are a few edge cases. Parameter names in C# are only visible to callers through named arguments, so I'll search for any call that names this parameter, since such a call would stop compiling. Field renames break serialization when a field is serialized, so I'll check whether MapInstanceData is persisted or exposed in the inspector. It looks like a runtime manager, so it probably isn't, but that needs a look. Nothing in these handlers uses reflection on parameter names, as far as I can tell. The existing quirks stay as they are: the CountDown coroutine started from UpdateSignPush, and the early return in UpdateMapInstanceDamageRecord on an empty list. That is not my concern here.

For verification, the key point is that the project compiles and that no old identifier is left. After that, a quick runtime check: enter a gold instance and confirm the layer and silver counts appear both from the push and from the cached value when the panel switches. Also confirm that the navigation progress list fills in, that the sign icon responds to status 0, 4 and 5, and that a player name change updates m_text_my_name. These should behave exactly as before, since only identifiers change.